The Dratavo.WcfHelpers library is built against CoreWCF, so it cannot be used by services that run on classic System.ServiceModel. We want the helpers to target System.ServiceModel instead, so that those hosts can use the error-handler service behavior and the factory instance behaviors, and they should work the same way there.

This file is a service behavior that wraps an error handler, which it takes in its constructor. Its interface methods AddBindingParameters, ApplyDispatchBehavior and Validate take CoreWCF types. It imports CoreWCF.Description and CoreWCF.Dispatcher and spells out CoreWCF.ServiceHostBase, CoreWCF.Description.ServiceDescription and CoreWCF.Channels.BindingParameterCollection in full. ApplyDispatchBehavior checks serviceHostBase for null before it does anything with the host. The behavior logic itself does not depend on CoreWCF. Only the namespaces do, so the fix is to retarget them. I swap the imports to System.ServiceModel.Description and System.ServiceModel.Dispatcher. I also change the fully qualified names to their System.ServiceModel equivalents rather than shortening them, which keeps the change mechanical and avoids any ambiguity with ServiceDescription. The method bodies stay as they are.

The same retargeting has to happen across the library. FactoryInstanceContractBehavior and FactoryInstanceProvider need their Message and BindingParameterCollection types changed. The message-building helpers call message?.Dispose(), which probably won't compile against System.ServiceModel's Message, so they need an explicit cast to IDisposable. The project references also have to move from CoreWCF to System.ServiceModel. A test should host a service with this behavior and check two things: the error handler gets attached to the channel dispatchers, and a null host is still rejected.